Rich-text runs in Excel view-model text layouts are built with the wrong lengths. Every run after the first is taken as running from its start to the run's end offset, so it picks up text past its own range or gets skipped. Each run should cover exactly its own characters so mixed formatting renders correctly.

When the loop over formatting runs builds a TextItem, it takes startIndex from run.Start. It then sets textLength straight from run.End, which is an end offset, not a length. For the first run, where Start is zero, the two happen to agree. For any later run the length is too large by startIndex. Worse, the bounds check only compares textLength against text.Length and never adds the start. So a run can pass the check and still ask for characters past the end of the string. No run is skipped when it fits, though. The fix is to use run.End minus startIndex as the length and to check startIndex plus that length against text.Length. I keep the existing skip-with-continue behaviour for runs that overflow.

Separately, in the TextShape layout the flags IsBold and IsItalic are both set to true. That reads like a styling mistake, but by my reading these flags stand for wrap and shrink-to-fit there. That meaning probably comes from PdfShapeRenderer.5.cs, which I still need to look at to confirm. If it holds, I add a comment saying so, so nobody "fixes" them later.

A test should build text with several runs, such as a middle run and a final run ending exactly at text.Length. It should assert each item's substring. It should also check that a run ending past the text is dropped.